The protobuf message definitions have been reorganised: each area (experiments, measurements, instrument, readings, parameters, cuvette, common) now generates into its own namespace, and the old message shapes are renamed to mark them as legacy. The storage code that builds and reads experiments still refers to the old flat type names, so it no longer builds. Update the storage layer to use the regenerated types while keeping the output identical. Stored experiments must still serialise and rehydrate exactly as before, because existing saved data depends on the same wire format.

This storage class converts between our domain types and the generated protobuf classes in both directions. `makeExperiment` builds an experiment message. It sets the cuvette and solvent, then maps the measurements through `makePMeas` in input order. It emits one instrument state per entry of `instStateMap`, copies the equilibration time, and starts an SLS parameter block with `HasParameters` and `HasParticleConcParameters` both false. Going the other way, `extractInstrumentState`, `extractAcquisition` and `extractElsReading` pull data back out for LiteDB. `extractAcquisition` uses `ListModule.TryFind`, so it takes the first instrument state whose `InstStateIndex` matches the acquisition's.

Every one of these methods names the generated types by full path under the flat `TORRETO.Dynamo.ProtocolBuffers` namespace: `Experiment`, `Measurement`, `InstrumentState`, `SLSParameters`, `DlsAquisition` (with that misspelling) and `ElsReading`. The regenerated code now nests them by area. The experiment becomes `Experiment.LegacyExperiment`, the measurement becomes `Measurement.LegacyMeasurement`, and the instrument state moves to `Instrument.InstrumentState`. The SLS block becomes `Parameters.LegacySLSParameters`, the acquisition becomes `Readings.LegacyDlsAcquisition` (spelled correctly now), and the ELS reading moves to `Readings.ElsReading`. None of the old names resolve any more, so I have to rewrite each reference. That includes the explicit generic arguments to `FSharpFunc<...>.FromConverter` and `FSharpOption<...>`, where the compiler cannot infer the type for me.

I will keep the fully qualified style this file already uses rather than adding `using` aliases. The domain and protobuf sides share names such as `InstrumentState`, `Measurement` and `ElsReading`. Here the unqualified `InstrumentState` means the domain type that `extractInstrumentState` returns, so aliasing the protobuf one would cause confusion or clashes. One related file that works only with protobuf types already uses aliases, and I will update those aliases in place. One trap is that `Instrument` is now both a namespace and a type inside it. Code that switched on `Pb.Instrument.Types.InstrumentType` must become `Pb.Instrument.Instrument.Types.InstrumentType`, and similar doubled paths will appear elsewhere.

The main risk is compatibility, not compilation. Renaming a message or changing its namespace does not change the binary encoding, because that depends only on field numbers and types. I still need to check that the regenerated definitions kept every field number and the oneof cases, such as the ELS e-field mode with `ConstantCurrentMAmps` and `ConstantVoltageV`. If anything uses `Any` or type URLs, a changed package name would alter those strings, so that probably needs a look too. I will also confirm that no generated property names changed, because every initializer here, like `Cuvette`, `Solvent`, `Measurements`, `InstrumentStates` and `EquilibrationTime`, depends on them.

The same update must reach the other partial-class files. That covers the cuvette turbidity calibration (now under `Common`), the daemon config (under `Instrument`), the reading and acquisition converters, and the rehydration path. The rehydration path reads the first entry of an `ExperimentList`, which is now `Experiment.LegacyExperimentList`, along with its instrument constants. The lazy instrument-state iterator also takes the experiment type and needs the new name. Anything outside this folder that calls these public methods with protobuf arguments will break the same way, so I will let the compiler find those callers.

Tests should pin down that behaviour is unchanged. The key check is a round trip: build an experiment with `makeExperiment`, serialise it, compare the bytes with a fixture saved before the rename, then rehydrate it and compare the measurements, instrument states and DLS/SLS constants. I would also cover a few specific cases. `extractAcquisition` should pick the first state when indices repeat, and an empty measurement list should give no measurements. A missing SLS block should keep both flags false. Each e-field oneof case should map back to the right rehydration mode, and the no-case path should give None.